The Oracle Advanced Queuing helpers are hard to work with. The queue enums carry vague names such as SortOrder, ApiVersion, QueueType and QueueOperation, some members are just numbered placeholders (Order0, Version1, Mode2), and the format/parse helpers refer to member names that the enum declarations do not define. The queue classes also lack the Oracle prefix that the rest of the provider and its designer serializers use. I want every queue type and member to have a clear, consistently prefixed name that matches what it means in DBMS_AQADM, so the code builds, reads clearly and works at design time.

The helper class turns queue settings into DBMS_AQADM strings and parses them back. FormatSortOrder maps four sort choices to "PRIORITY", "ENQ_TIME", "PRIORITY,ENQ_TIME" and "ENQ_TIME,PRIORITY". FormatApiVersion produces "", "8.0", "8.1" or "10.0". FormatQueueOperation and FormatPrivilege produce grant strings, and ParseQueueType and ParseApiVersion read dictionary values back. The string logic is fine. The problem is the types it is written against. The helpers use SortOrder.PriorityThenEnqueueTime and ApiVersion.Version80, but the enum declarations only have Order0 to Order3 and Version0 to Version3. The names never matched, and nothing in the declarations says which number means which Oracle setting.

My fix is to give the enums meaningful names in one place and use those names everywhere. I am not adding a mapping layer or keeping the old names as aliases, because the types are internal and aliases would keep the confusion. The new names carry the Oracle prefix so they match the component classes, which become OracleQueueAdmin, OracleQueueTable and OracleQueue (replacing Queue2). The designer serializer already refers to OracleQueueAdmin by name. SortOrder becomes OracleQueueSortOrder, ApiVersion becomes OracleQueueCompatible (after the DBMS_AQADM compatible parameter), and QueueType becomes OracleQueueMessageGrouping, since that is what the value controls. That frees OracleQueueType for the NORMAL_QUEUE/EXCEPTION_QUEUE and non-persistent kinds, which are currently called QueueMode. QueueOperation and QueuePrivilege become OracleQueuePrivilege and OracleQueueSystemPrivilege. Their declarations live elsewhere and still need a look to confirm the members Enqueue, Dequeue, All and Manager.

The numeric values deserve care. With EnqueueTime = 0, an uninitialised _sortOrder in QueueTableOptions defaults to the server's own order and formats as "ENQ_TIME". This also agrees with ParseSortOrder falling back to EnqueueTime for unrecognised input. OracleQueueCompatible.None = 0 formats as "", so an untouched Compatible property passes no compatibility string. The grouping enum keeps its [Flags] attribute, and None = 0 stays the default. I am not changing any string the helpers emit or accept, only the types and member names they switch on.

Other code has to change with this. QueueTableOptions has typed fields, properties and a ten-argument constructor. Its type converter looks that constructor up by reflection, using an array of parameter types. If that array still named the old enums, GetConstructor would return null and design-time serialization would quietly degrade. So the array must list OracleQueueSortOrder, OracleQueueMessageGrouping and OracleQueueCompatible in constructor order. Comments that mention QueueTable.Name should follow the rename. The static CreateQueue overloads and Create on the admin component should return the renamed queue class. The remaining references across the project probably need the same sweep.

The mapping itself needs some thought. PriorityEnqueueTime and EnqueueTimePriority replace the old "Then" names, and I have to pair them with the right strings. OracleQueueSystemPrivilege.Manager must still map to "MANAGE_ANY", and the default branches keep returning "MANAGE_ANY" and "ALL".

Tests should cover several things. Each sort-order member should produce its exact string, and default(OracleQueueSortOrder) should produce "ENQ_TIME". Every OracleQueueCompatible member should produce its version string, with None giving "". ParseApiVersion("10.0.2") should return Oracle100, and an unknown string should return None. ParseQueueType should map "transactional" to Transactional and "" to None. ParseSortOrder should map an unknown string to EnqueueTime. A further test should check that the converter's reflective constructor lookup on QueueTableOptions finds a non-null constructor.